In gamblePanel, the random number rolled for each gamble is stored in a variable called colorNum. That variable has nothing to do with colours. It decides whether the pot doubles, halves or goes to zero, and it also decides which unpicked label shows which outcome. The name misleads anyone reading or tuning the odds. The variable should be renamed so it plainly reads as the roll, with behaviour unchanged.

Right now colorNum gets a value from GlobatData.rndValue(1,100) and is used in three places. It is compared against winPro (held in resultBase) to decide a win. It is compared against resultBase + halfPro to decide a halving. Its parity decides whether second or third goes into restBtnList[0]. The comment above already talks about "a roll of 1..39" and "Roll parity", so the code and its own notes disagree on what to call this value. I'll rename it to roll. That matches the comments and says what the value is. Something more elaborate like "gambleRoll" seems unnecessary inside a single method.

This is only a rename. The bounds (1,100), the strict greater-than comparisons, and the odd/even branch all stay exactly as they are. The outcome split of 39/50/11 described in the comment still holds. colorNum appears to be local to this method, so no other callers should need updating, though I'll search the project to confirm nothing else refers to it. No new test is strictly needed. If there is a test, it should pin down that a given rndValue result still maps to the same outcome and the same label order as before.